In the appointment product list, tapping "load more" or any other append to the products collection throws the user back to the top of the list, so they lose their place while browsing. After the control is unloaded and shown again, it stops reacting to changes in its products collection until ItemsSource is set anew. Also, a row's quantity box can show a stale number: after plus/minus it may not reflect the product's new quantity, and when a recycled row is reassigned to another product it can keep the previous product's value. Scrolling should stay put except on a reset, the list should resume tracking its source when reloaded, and quantities should always match their product.

Right now ItemsSourceCollectionChanged rebuilds the items, unconditionally calls ResetScrollToTop, and then updates the visible rows, so every append, including loading more products, jumps back to the top, and the comment above it documents exactly that. The rebuild itself is fine to keep, but the scroll reset only makes sense when the collection is actually replaced wholesale. So I'll check e.Action and reset only for NotifyCollectionChangedAction.Reset, updating the summary comment to match. Add, Remove, Replace and Move keep the current offset. I'm not trying to turn the rebuild into an incremental update here.

The Unloaded handler calls DetachCollection(ItemsSource) so the source doesn't keep a dead control alive, but nothing attaches again when the control returns to the tree. I'll hook Loaded in the constructor. If observedCollection is non-null, handlers are presumably still in place, for example on the first load or when ItemsSource was set while unloaded, so I return. Otherwise I call AttachCollection(ItemsSource), then RebuildItems and UpdateVisibleRows, because the collection may have changed while nothing was listening. I should confirm that DetachCollection really nulls observedCollection and that AttachCollection copes with a null or non-observable source. Otherwise the guard is wrong or the call throws.

For the quantity text, row recycling in AssignRow sets row.Product but apparently never refreshes ValueBox. I'll compare the old and new product by reference and write the text only when the product changes. That way re-assigning the same product while scrolling doesn't overwrite something the user is typing. The plus/minus click handlers change the quantity through IncreaseQuantity/DecreaseQuantity and then leave the box alone, so they also need to rewrite it. One helper handles both. It guards against a null row or product, formats Quantity ?? 0 with "0.##" in the current culture, and sets IsUpdatingText around the write so the text-changed handler doesn't feed the value straight back into the product. I need to check that the text handler honours that flag.

Tests should cover several cases. Appending to the source keeps the vertical offset, while Reset returns it to zero. Unload then reload followed by an Add shows the new row. Plus and minus update the displayed value. A recycled row shows its new product's quantity. A null quantity shows "0".